The preset keypad always comes up with hose 1 ticked, even on a pump where hose 1 is disabled. That puts an unusable hose into HoseMask unless the operator spots it and clears it. Hose 1 should start unticked when it isn't available. Closing the keypad also leaves its bitmaps, font and other drawing resources alive, so memory grows on a long-running forecourt station. It should release them when closed.

Today the keypad constructor runs a loop that enables or disables each hose button, and then sets _hose1Button.Checked to true no matter what. So a disabled hose 1 still contributes bit 0x01 to HoseMask. The direct fix is to seed Checked from _hose1Button.Enabled. I won't hunt for some other enabled hose to pre-select, because that changes existing operator behaviour. If hose 1 is missing, no hose starts checked.

On resources, the form holds _backGroundBmp, _font, _brush and _format, and none of them is ever disposed. I'll override Dispose(bool) and free them when disposing is true. The EZButton and EZCheckBox controls hold their own bitmaps, plus a font, brush and format only when they draw text, so those need their own Dispose overrides with null checks. Disposing the form also disposes its child controls. The caller that shows preForm modally has to dispose it after the result switch, because a modal form isn't disposed on close. A test should remove hose 1 from a pump, open the preset popup, and assert that H1 is unchecked. It should also check that the form is disposed and that a button's _enabledBmp no longer works.